Driving a two-player match from one host process does not work well. When the turn timer forces an end of turn on the other player's object, the local player's end-turn path runs instead of ending that player's turn. A server acknowledgement meant for that player also releases the local player's selection. Remote players registered by one test survive into the next fresh engine. Lobby commands such as `remote join Bob 2` and `remote Bob ready` cannot be typed through the host command path. The testing scene's camera is placed by hand instead of by the grid. Scripted match tests need all of this to behave.

The game scene wires each player's networked object with UnityEvents. One of them, `endTurn`, is hooked to `v.forceEndTurn.Raise`. Another, `acknowledge`, posts `selection.Acknowledge()` to the next frame. The builder does this for every player controller it creates, so both listeners fire on the host's side no matter whose object gets the RPC. That was harmless while only the local player existed. Now a test joins "Bob" as player 2 from the same process. When the timer's RPC_ForceEndTurn reaches Bob's object, it raises the local player's force-end-turn and ends the wrong turn. An acknowledgement sent to Bob clears the local selection's wait flag early.

The fix is to branch on `networkObject.HasInputAuthority`. The player whose machine this is keeps the existing path. For any other player, the host does what that machine would have done and calls `MainGameplayController.Instance.RPC_EndTurn(networkObject.InputAuthority)`. Acknowledgements are only posted for the object with input authority, because the local selection is the only selection there is. I could instead give each remote player a separate set of events and a selection of its own. That would build a second HUD for a player nobody is looking at, and the input-authority check is what the real per-machine split amounts to.

The remote registry (`remotes`, `lastRemote`) is static, and the test helper starts a fresh engine per test. Without clearing it on `Engine.OnReset`, a Bob from an earlier test would probably linger and break `remote join Bob 2`. The helper's `Do` now goes through `HostCommand` before `Engine.Command`, so `HostCommand` has to hand lobby lines to the lobby handler first and fall back to its own `remote` parsing only when that returns null. For the testing camera, I drop the hard-coded position and add a disabled TestSceneCameraController, so the grid can place the camera through it as it does elsewhere. It stays disabled because its inherited pan clamp would pin the camera, and the testing camera still needs to fly with WASD, Space, C and right-drag from the 45-degree tilt. The unused System.Text import goes too.

Tests should pin these down. After Bob is ready and ends his bench-warmer turn, it should be player 1's card turn. Clicking EndTurnButton should pass the turn to 2, and `remote Bob endturn` should bring it back with the turn cycle advanced. A timer-forced end of Bob's turn should leave player 1's state untouched. A second test in the same process should find no leftover remotes.